The generated serializer classes in the EtherCAT parameter schema, such as Eeprom and Sm, call the shared serialization helper through a partial `Xml.` qualifier. The new data-type classes being added alongside them call the same helper unqualified. Having the two styles side by side makes the generated code inconsistent, and the `Xml.` prefix depends on how the name `Xml` happens to resolve from inside these namespaces. That could silently change or break as more schema code is added. I want every helper call written the same way, and reading and writing must behave exactly as they do today.

Today, Eeprom.ReadXml and WriteXml reach the shared helper as `Xml.SerializerHelper`. That covers Expect, ParseHexBinary, UnexpectedAttribute, ExpectAttribute, UnexpectedElement, UnexpectedNodeType, ToHexBinary and ToString. The code sits in the namespace BelneVel.Dtms.Common.Xml.FDTEtherCATParameterSchema. From there, the compiler resolves `Xml` by walking outward through the enclosing namespaces, and it probably settles on BelneVel.Dtms.Common.Xml. So these calls are a partially qualified way of naming a helper that lives in a parent namespace.

The problem is consistency and robustness, not behaviour. The new generated classes in FDTDataTypesSchema, ChannelMode and CommunicationTypeEntry, call SerializerHelper and EnumerationHelper with no prefix. They also import System.Xml inside the namespace. If the EtherCAT classes keep the `Xml.` form, the code base ends up with two styles for the same call. The prefix form also relies on nothing nearer than BelneVel.Dtms.Common.Xml answering to the simple name `Xml`. If a nested namespace or type called Xml ever appears closer in the chain, every one of these calls would bind to it or fail to compile.

I'll drop the prefix and write plain `SerializerHelper`. Unqualified lookup walks the same enclosing namespaces, so it should find the same class. I could instead write the fully qualified BelneVel.Dtms.Common.Xml.SerializerHelper, or even a `global::` form, like the culture reference already in WriteXml. That would be the most explicit choice. But it clashes with the style the new generated files use, and it makes the long attribute-parsing blocks even noisier. Matching the new files keeps all the generated code looking the same.

The edge case I need to check is shadowing. The unqualified name looks in FDTEtherCATParameterSchema before the parent namespace. If any type called SerializerHelper exists there, or in a namespace imported in these files, the calls would bind to the wrong class. I'll search the project for other SerializerHelper declarations before relying on this. Apart from that, the arguments, the attribute names and the schema namespace strings stay exactly as they are, so parsing and writing should be unchanged.

Other files need the same treatment. Sm has the identical pattern across its attribute checks and its WriteXml. Probably every other class under FDTEtherCATParameterSchema does too, so I'll sweep the whole schema folder for `Xml.SerializerHelper` and rewrite each use. That way no file keeps the old form. Any other helper reached through an `Xml.` prefix deserves the same look.

For tests, a round trip is enough to show nothing moved. Reading an Eeprom element with byteLength, configData, an optional bootStrap and assignToPdi, then writing it back, should give the same attributes and hex encoding. Leaving out byteLength, configData or assignToPdi should still trigger the missing-attribute path. An unknown attribute, a child element or an unexpected node type should still be rejected. The same checks on Sm, covering its seven required attributes, would confirm the sweep is consistent. A clean build of the whole project is the main signal that name resolution lands where it should.